The value comparator cannot write a collection that contains a null item. When an old or new collection has a null entry, the output gets no usable element name for that item. A null entry should come out as an empty `Null` element, so that diffs involving nulls can still be read.

Element names come from `Name`, which passes `value?.GetType().Name` to `XmlConvert.EncodeLocalName`. For a null value, that expression is null. It probably comes back from the encoder as null, and building the element then fails or yields nothing useful. The likely trigger is a collection that differs and is written in full, because that path names each item by its runtime type. A null item has no runtime type. The declared element type is not available per item either, so I cannot fall back to it. The simplest fix is to substitute the literal name "Null" before encoding. The null item then renders as `<Null />`, next to typed siblings such as `<Int32>1</Int32>`.

One edge case: a user type actually named `Null` would give the same element name. I accept that collision for readability. The fix stays inside `Name`, so every caller gets the fallback.

I will rework the full-collection test to compare `object[] { 1, null }` with `object[] { 1 }` at depth 100. The test pins down two things. The array wrapper encodes as `Object_x005B__x005D_`, and the old value contains `<Null />` after `<Int32>1</Int32>`.